During delivery, nothing tells a digital voucher apart from any other voucher position. The voucher numbers of a digital voucher are held as serial numbers of its article. Delivery code needs to recognise such positions so those serial numbers can be reserved and handed out.

Today the order position class only offers IstGutschein, which checks whether Positionstyp equals Positionstyp.Gutschein. Nothing says whether a voucher is digital. The new delivery code needs that distinction. Its order position wrapper exposes IstGutscheinDigital next to IstGutschein, and it reserves serial numbers per pick list position, so this property has to exist on the order position itself. I can't find any field that marks an article as a digital voucher. The only thing that fits is that the voucher numbers are kept as serial numbers, so I define a digital voucher as a voucher whose Artikel has IstSeriennummernartikel set. The doc comment states this assumption openly.

The check short-circuits on IstGutschein, so Artikel is only read for voucher positions. A voucher whose Artikel is null would still throw, which probably needs a look. A test should cover three cases. A voucher with a serial-number article is true. A voucher without serial numbers is false. A normal serial-number article that is not a voucher is false.